In the purchase grid's row clean-up routine, every money and rate cell is rounded by handing the Double from Val straight to Decimal.Round. That only works because the Double is silently narrowed to Decimal. It hides a type change in the middle of money arithmetic, and it stands in the way of compiling the form under strict type checking. I want each conversion to Decimal written out. The rounded values must not change: money columns keep 2 decimals, the purchase rate keeps 4, midpoints still round to even, and quantities are still only converted to numbers.

The routine takes row RN of PGrid and passes each money and rate cell through Val, then Decimal.Round. The money and rate columns are NetAmount, TAXAmount, DiscountAmount, DiscountRate, Inclrate, splInclrate, GROSS, deductionamount1, deductionrate1, the cess amount and cess rate columns, othercostamount1 and othercostamount2, and each is rounded to 2 places. PurchaseRate is rounded to 4. Quantity and FreeProductQty only go through Val. Everything sits inside a Try whose Catch is empty, so the first exception leaves every later cell as it was.

Val returns a Double, but every Decimal.Round overload takes a Decimal. The calls compile today only because the compiler inserts a narrowing Double-to-Decimal conversion by itself. That is allowed only when strict type checking is off, and it also hides the exact point where a binary floating value becomes a decimal money value. I would rather show that point where a reader can see it, and keep the form buildable if stricter checking is turned on later.

I plan to wrap each Val result in CDec inside the existing Decimal.Round calls. The other fix the code suggests is to switch to Math.Round, which has a Double overload. That would keep the arithmetic in Double and round the binary value, and that value can sit just below or above a decimal midpoint. The existing comment documents the intended behaviour: a midpoint goes to the even digit, so 2.345 becomes 2.34. Converting to Decimal first and rounding there is what keeps that promise, and it is presumably what the implicit conversion already did. So I am making the current behaviour explicit, not changing it. I am also leaving the rounding mode alone; switching to away-from-zero would be a separate decision about billing figures.

Edge cases. An empty or non-numeric cell gives Val a 0, and CDec(0) rounds to 0 as before. A Double beyond Decimal's range makes CDec throw an overflow, and the implicit conversion probably threw the same way. Either way the empty Catch swallows it and the remaining cells stay unrounded, so that path does not change. TAXAmount is rounded twice; the second pass is redundant but harmless, and I will leave it to keep this change narrow. Quantity and FreeProductQty must keep going through Val alone, with no rounding, exactly as the comment says.

Other forms probably use the same Decimal.Round(Val(...)) pattern in their grid routines, and they still need a look. For example, the sales, sales-return and physical-stock forms that lay out PGrid the same way may have it. I will not touch them blindly here, but if strict checking is the goal they will need the same treatment. I also want to confirm that nothing downstream expects these cells to hold a Double rather than a Decimal. Since the implicit conversion already stored a Decimal, that should hold.

A test should fill a row and run the routine. It should check these cases: a NetAmount of 2.345 becomes 2.34 and 2.355 becomes 2.36; a PurchaseRate of 1.23455 becomes 1.2346; a blank or text cell becomes 0; a Quantity of 1.23456 stays 1.23456. It should also check that the stored values are of type Decimal.